Several test files repeat the same setup: spawn three level-1 creatures, then fuse by checking the last one. The copies differ slightly (one calls Linq's Last(), the others index Count - 1). I want one shared, documented way to do a single merge, so the tests read clearly and stay consistent.

Today the tests in several files each do a merge inline. They run "GameController DebugSpawn 1" three times, then call GameController.instance.CheckFuse on the newest creature. The new-evolution UI test does this inside its two-iteration loop. The quest tests do it in a three-merge loop and again before the trophy check. The gem-vault test has a three-merge loop too, but picks the creature with Creatures.Last(), which is the only reason it imports System.Linq. If fusing ever changes, each copy has to be found and edited, and the copies already differ.

I'll add a protected static helper on the shared test base class, next to Run and Child, so every derived test can call it. It will carry a short summary saying one call is one merge. It should use the Count - 1 index form, so the gem-vault file can drop its System.Linq import. Each call site then becomes a single call, and the existing loops stay as plain repeat counts. Behaviour must not change, so the existing assertions are enough to confirm the refactor. No new test is needed.